The turn and AI code is littered with pointless conversions. Values that are already strings, such as unit and victory-point sides, the player side and object tags, get `ToString()` called on them before every comparison. A few values get cast to the type they already have. This makes the comparisons noisy and harder to read. It also means a unit or victory point with no side set throws an exception instead of simply not matching. I'd like these comparisons and assignments cleaned up across the map, tile and troop scripts, with gameplay behaving exactly as it does now.

The map script compares sides and tags in many places. The turn-refresh loops match each `Troops.Side` against `playerside`, then reset `MovementValue` to `StartMoveValue` and re-arm `musketcharge`. The victory-point tally counts "France" and "AngloAllies" sides. The AI coroutine picks out non-player units, gathers the player's VP positions and looks for nearby player cavalry. The tile-cleanup routine destroys `MovementTile`, `TargetTile` and `SelectTile` objects tagged "Respawn". Every one of these calls `.ToString()` on the left-hand side first. The other scripts repeat the same tile-cleanup pattern, and the troops script also casts `map.playerside` to string, `map.playerhasaccess` to bool and a float to float.

`Side` must already be a string, because it is compared directly against the string `playerside`. A GameObject's `tag` is a string too. So `ToString()` on them just returns the same string, and string `==` in C# compares by value. Removing the call leaves every comparison with the same truth value for any non-null input. The one behavioural difference is for null: `ToString()` on a null reference throws, while `==` against a null string simply yields false. For a unit or victory point with no side assigned, that is a quieter failure mode rather than a regression.

Unity's `CompareTag` is an obvious alternative for the tag checks. I'm not using it in this pass. It behaves differently when the tag isn't defined in the project, and I want this to be a pure readability cleanup with no change in semantics. Plain `==` keeps the logic exactly as it reads today. I'm also leaving condition order alone, for example where `objPlayerTroop.Side` sits ahead of the `objPlayerTroop != null` check in the cavalry scan. Reordering conditions goes beyond removing redundant calls.

The casts in `Troops` are handled the same way. `mapplayerside` takes `map.playerside` and `mapplayerhasaccess` takes `map.playerhasaccess` directly, since both already have the target type. In the morale roll, `moralecheck` comes out of `float.Parse`, so `(float)moralecheck` does nothing. For `checkagainst`, dividing `MoraleValue` by `10.0f` already forces float division when `MoraleValue` is an integer or float type, so the explicit cast adds nothing. The retreat comparison `moralecheck2 > checkagainst` sees the same numbers as before.

This has to cover every script that repeats the pattern: the map script, the `Tile` and `MovementTile` cleanup routines, and the `Troops` tile cleanup and `setplayerside`. Otherwise the codebase would be left half converted. I'll search the project for any remaining `.ToString() ==` comparisons on sides or tags so none slip through. I'll also confirm `Side` is declared as a string on both `Troops` and `VictoryPoint`, because the new comparisons only compile if that's true.

A test should check that the gameplay outcomes are unchanged. At the start of the player's turn, only units whose side equals `playerside` get their movement restored and musket charge re-armed. The victory-point counts for France and AngloAllies still match the board. The AI loop acts only on units not on the player's side, and still sees player cavalry within 2.0 units. Clearing tiles still destroys exactly the objects tagged "Respawn". A unit or victory point with a null side should be skipped by these side checks rather than throwing.